In the Inventory MonoBehaviour, the loop that builds the inventory bar uses two temporary GameObjects: `go` for the slot background and `go2` for the item icon placed on top of it. The name `go2` says nothing about what the object is. With the two so alike, it is easy to mix up which pixel inset or transform is being changed when adjusting the icon layout. The icon variable should get a name that says it is the icon. Behaviour, layout and the objects pushed into `aInventory` must stay exactly as they are.

Right now, for each inventory entry, the loop creates the slot object `go` and then creates `go2` from `preIconInv`. It sets the icon's pixelInset y from the width difference between the slot and icon prefabs. It sets the inset x to centre the icon over the slot, using `freeSpaceLeft`, `xOffset` and the two inset widths. It parents the icon to this object, zeroes its local x, assigns the texture cached in `aIconsTable`, names it "!" plus the item id, and pushes it onto `aInventory`. The only issue is readability. The offset calculation reads `go.guiTexture.pixelInset.width` and `go2.guiTexture.pixelInset.width` side by side, so slot and icon are hard to tell apart.

I will rename `go2` to `icon` throughout this block. That is a purely local rename inside the loop body, so nothing outside the method can depend on it. I could also rename `go` to something like `slot` for symmetry, and that is tempting. But `go` is declared and used earlier in the loop, outside the part I'm touching. Keeping the change to the icon variable limits the edit to one clear chunk. `offsetX2` and `offsetY` are also oddly named, since `offsetY` is computed from widths. I'll leave those alone rather than mix in changes that might look like logic edits.

I need to be sure every use of `go2` in the loop is replaced, including the `Push` call and the name assignment. I also need to check that no variable called `icon` already exists in this scope or as a field, where the new local could cause confusion or a shadowing warning. The compiler will catch any `go2` I miss. No behaviour changes, so the test is simply that the inventory bar renders the same as before: icons centred on slots, the same names, and the same objects in `aInventory`.